When the date-time picker is in time mode, setting a value such as 4 March 2026 14:30 reads back with the wrong date, so callers lose the day they passed in. Also, clearing it to a min/max "null" date leaves it checked when it should be unchecked. Both should round-trip correctly.

In time mode, the setter formats currentDate through SetFormattedDateTime. When timeField is set and the string is non-empty, it re-reads that string with Convert.ToDateTime under the current culture, which the comment says is done because of a short time format. A time-only string parsed that way probably gets today's date, so the date the caller gave is replaced. The re-read is only meant to truncate the time, so I'll keep currentDate.Date and add the TimeOfDay of the parsed value. I won't drop the re-read altogether, because it trims seconds to what the format shows. An empty string still skips it.

Separately, when the value is DateTime.MinValue or MaxValue, the control stores MinValue as a null date but sets Checked to true. A null date should leave the box unchecked, so it becomes false.

A test should set a specific date and time in Time mode and assert that CurrentDate returns it unchanged.